Medium and large objects score only the small-object value when they land in the scoring zone, and deduct only that value when they leave it. Each size should add or subtract its own configured points, so the score reflects what was actually placed.

In ObjectZugehoerigkeit, the scoring branch checks isMediumObject and isLargeObject, but both cases add SmallObjectPoints to CountedPoints.Points. The branch that handles an object moving out past the z and x limits has the same fault in reverse and subtracts SmallObjectPoints for every size. It looks like one block was copied and the field name was never changed. That is why MediumObjectPoints and LargeObjectPoints have no effect on the score. The fix is to use the matching field in each size branch, both when adding and when subtracting. Add and subtract have to change together, or an object entering and then leaving would leave a leftover in the total.

The test that places goods at the dump positions only asserts that Points is greater than zero. That passes even with the wrong values. It should assert that Points equals the sum of each good's own score. The existing check that Points returns to 0 after the goods are moved back to "-35,1,10" should stay, because it covers the symmetry between adding and subtracting. The score helper in the test probably needs to map each size to its own field. I'll check that.